The orders page keeps casting `orderG.Root` to `TableSection` every time it clears it, adds a section to it, counts its sections, or removes the trailing loading cell. This makes the code hard to read, especially the long expression that removes the last cell of the last section. It also repeats an assumption about the root's type that the grid can state for itself. I want the page to use the grid's root as a typed collection, with paging, refresh and the empty-list message working exactly as before.

Today every use of `orderG.Root` on this page goes through an explicit `(TableSection)` cast. That happens in the resume handler, in the list builder, in the empty-list check, in `DownLoad`, and in the timer refresh. The worst case is the start of `DownLoad`. When the root has any sections, it removes the last cell of the last section, probably a "load more" or spinner cell. That single line repeats the cast six times and is almost impossible to check by eye.

Other code now iterates `grid.Root[s][r]` and reads `grid.Root.Count` without a cast, for example `App.CellPosition(RTableView grid, ...)`. So the root of the grid type, probably `RTableView`, is already typed well enough to index sections and cells directly. I could cache the cast root in a local variable, but that keeps the false assumption and spreads the pattern. Dropping the casts and using `orderG.Root` directly matches the new helper code. The logic stays the same: the same `Clear`, the same `Add(sect)`, the same `Count == 0` check before adding the empty-state section, and the same index arithmetic for removing the trailing cell.

One edge case stays as it is. If the root has sections but the last section is empty, `Count - 1` becomes -1, and that behaviour does not change. I still need to confirm that `orderG` is declared as the grid type whose `Root` exposes `Add`, `Clear`, `Count` and indexers. I also need to check whether other pages still cast the same way. A test should cover three things: resume or refresh clears and reloads page 1; a second page load drops the previous trailing cell; and an empty result shows the single "empty" section.